Two bugs in the ship level need fixing. First, when an object mover has fewer objects than places to fill, it can reuse an object that is still on screen. That object is then tracked twice instead of jumping back cleanly to the spawn point. Second, loading a checkpoint restarts whatever phase the level is in now, not the phase saved with the checkpoint. After a reload the player can land in a later phase than the one they saved in. Both should behave correctly and be covered by tests.

In `ObjectMover.createNewElement`, `nextObject()` picks an index, the object's position is reset to `spawnPoint`, and `addObjectToList` adds it to the list. Nothing takes it out of `lObjects` first. With enough objects, the chosen one has already scrolled off and left the list, so this never shows up. With fewer objects than places, the chosen one can still be visible and listed, and it ends up listed twice. Removing `objects[i]` from `lObjects` before re-adding it is the smallest fix. It is a no-op when the object is not listed. `RandomizedObjectMover` and `FadingObjectMover` probably rely on the same base path, but their overrides still need a look.

For the checkpoint, the restore path in `ShipLevelLogic` does `StopAllCoroutines()` and then restarts `IEChangePhase(_currentPhase)`, ignoring the saved data. I'll use `(int)data[0]` when data is present and fall back to `_currentPhase` when it is null. Probably `data[0]` is the phase saved by the matching save method; that still needs a check.

Tests: add a `Mover<ObjectMover>(2)` case over the same scroll as the three-object one, expecting the same count of 7. The `Scroll` helper only counts an appearance when an object goes from hidden to shown. A reused object never hides, so the helper must also count a jump back to the right, where x exceeds its last value, as a new appearance at the spawn range. For phases, save a checkpoint during the first phase, run into the second and past it, then load with fade and assert the first phase's object is active again and the second's is not. The level's own "Rocks" phase object has to be deactivated before loading. Otherwise its restart saves a new checkpoint over ours and the test no longer checks the reload.